The WuDou PvP main screen and its network module name several list members with an unclear "Lanrerel" word. Examples are the challenge-list scroll field, the last-week-rank getter, and the challenger and top-player list properties. Related UI and module code use the same word. Readers have to guess what these members hold, and the names don't match the usual "List" naming for collections. We want these identifiers to read as lists, following the same convention across the WuDou screens and the alliance log. Behaviour should stay exactly as it is.

Right now the main UI keeps a LoopVerticalScrollRect named m_loop_ChallengeLanrerel. Its public properties Lanrerel_ChallengePlayer and Lanrerel_TopPlayer pass straight through to the network module's GetLanrerel_ChallengePlayer and GetLanrerel_TopPlayer. The last-week-rank block calls GetLanrerel_LastWeekRank, and the rank-bonus page is opened with Lanrerel_TopPlayer. It's unclear what "Lanrerel" means. Apart from the scroll fields, an enum member and the request type, everything it names is a List<>, so "List" is the plain word to use.

This is purely a rename, and it has to cover every file. In the network module, the getters become GetList_LastWeekRank, GetList_ChallengePlayer and GetList_TopPlayer, and the backing fields follow. The response type's Lanrerel_TargetPlayer becomes List_TargetPlayer. The RefreshLanrerelRequest type and the SetTopPlayerLanrerel and SetChallengeLanrerel helpers are renamed too. In WuDouStage_SubUI, the cached field, SetChallengerPlayerLanrerel, and its calls to MainUI's properties change. In the main UI, the scroll field and the two public properties change. The alliance log sub-UI gets the same treatment for its scroll and data fields. Some names I'm leaving alone for now: local and parameter names such as lLanrerel_LastWeekRank_data and iLanrerel_ChallengePlayer, the eMain.Scroll_LogLanrerel enum member, and the public Lanrerel_NPCReward field. Locals don't leak. The enum and the field may be tied to layout or other callers, so they need a separate look.

I could add [Obsolete] forwarding properties instead, to ease the move. These are project-internal members, though, so a clean rename keeps the code simpler. The compiler will point out any caller I miss. Before finishing, I'll search the whole project for the old names, especially GetLanrerel_ and RefreshLanrerelRequest. I'll also check whether any reflection, serialized field name or string lookup depends on them. A private serialized field that gets renamed could lose inspector data unless it carries FormerlySerializedAs. These fields look like runtime-only data, but I'll still check.

Nothing in the behaviour should change. A quick check is enough: the challenge list and top-player page still fill and scroll, and the last-week-rank panel still shows its "no data" text when the list is empty. The NPC remaining-count logic still reads element 0 of the challenge list.